The code-behind for CalibColorsView.2.xaml describes the wrong file. It carries the calibration-print header comment, the Japanese summary and an explicit UserControl base, which belong to the main CalibColorsView code-behind. It should be the plain, minimal code-behind for the .2 markup, so readers can tell the two files apart.

Right now this file opens with a block comment about the calibration print screen's C, M, Y and K line views and grids. Its summary reads キャリブレーション印刷画面（OUI）, it declares CalibColorsView as a partial class deriving from UserControl, and it calls this.InitializeComponent(). That content belongs with the main CalibColorsView code-behind, which is getting exactly this header, summary and base class. The two files have their contents crossed, the same way the DeviceLinkProfileMgrTouchView, DensityAdjustManagerView and PaginationTouchPropPrintPos pairs are being swapped back.

I'll make this file the bare form. It gets a summary naming CalibColorsView.2.xaml, a partial class with no base, and a plain InitializeComponent() call. Leaving the base off lets the XAML root supply it, so this part can't state a conflicting base for the same partial class. I'm dropping the now-unused System.Windows.Media.Animation and TalviTec.PPSP.Controls imports. The ViewModels using I'm adding is probably unused too, so it's harmless but worth a look. I still need to check that the .2 markup's root element really is the control type the screen expects. A build plus a check that the view loads would confirm nothing depended on the explicit base.